A teacher whose account has no picture (an empty picture path) cannot mark arrival on the presence page: the page fails while loading and the register is never updated. Teachers without a photo should still be able to mark their arrival, and it should be recorded.

On the presence page, the teacher loader builds the circular picture from online_picture_path with new Uri(...). An empty path throws there, so the fields read after it, and mynic in particular, never get set. Later, the arrival check runs with an unset NIC and the mark does not land. I'll guard the picture with Uri.TryCreate and set the image only when the path is a valid absolute URI, so the name, address and NIC still load. That is better than wrapping the whole read in a try/catch, which would hide real failures. The biodata and homework pages build the image the same way, so they need the same guard.

Two related edge cases come up. If ExecuteScalar returns null because no register row matches the NIC, currentArrivalTime.ToString() would throw, so I'll show an error instead. The label fallback "?? N" never fires for DBNull, so I'll test for DBNull explicitly. The test should clear picture_path for teacher 7, register the NIC, tap "Mark My Arrival", and check that no alert appears and that the first-meeting cell for today holds "P".